When TM settings resources are opened for all objects at once, with no object id, each TM's settings cannot be found afterwards by its TM guid. Per-TM settings lookups come back empty. The project default settings also come back null while the project has none open. Callers then have to guard against null. Opening everything should leave every object's settings findable, and the project default should fall back to the product defaults.

Today this class inherits OpenAllResources unchanged. When it is called with a null objectId, the resources are probably opened without being keyed by their owning object. Lookups then fail: the indexer does get(tmGuid.ToString()), and get(ProjectTMSettingsId) does the same by id. I want to keep the base behaviour when a specific objectId is given. For the null case I plan to go through resourceRegistry.GetAssigmentObjects() and open each object's resources under that object's own id using tryOpenAndGetResource. I hold syncRoot for the whole loop so it does not interleave with other opens. Changing the base class instead would affect other resource kinds whose keying I haven't checked, so the override stays local. I still need to look at whether the base with a null id does other work that I'm bypassing, and whether the false flag passed to tryOpenAndGetResource is the right choice.

ProjectTMDefaultSettings can still be null when no project settings are open. I'll fall back to TMSettings.CreateNewWithDefaults() so callers get a usable object. That creates a fresh instance on each access, and callers that edit it won't persist anything, which I should check. A test should open all resources with a null id and assert that this[tmGuid] returns each TM's settings. It should also check that ProjectTMDefaultSettings is non-null when nothing is open.